The Brironex message box is being replaced across the application by the Swil message box, with its own button and dialog-result enums. This form still creates and declares the old box, so its prompts and its "Save Layout" confirmation would fall out of step with the rest of the UI. It should use the replacement everywhere.

This form keeps a public field, BrironexMsgBox, typed as BrironexMessageBox. It assigns that field in its load/initialisation try block. The save-layout handler also creates a separate local BrironexMessageBox to show the "LaySave" message under the title "Save Layout". The message box class is being swapped for SwilMessageBox across the project, and many other forms, grids and custom controls are being converted the same way. This form has to follow, or it keeps depending on the old type. I am only changing the types and constructors. I am keeping the field name BrironexMsgBox, as the other converted files do, so any code outside this form that reaches the public field by name still compiles.

The Show call with a message, a caption and a bool probably has a matching overload on SwilMessageBox, but I still need to check that. Any other calls in this file that use BrironexMessageBox.BrironexMessageBoxButtons or BrironexDialogResult also need to move to the Swil equivalents. The check that matters is that the form builds and that the save-layout confirmation still appears with the same text and title.